Converting a GDI+ Bitmap to a WPF BitmapSource through the ToBitmapSource extension leaks a GDI bitmap handle on every call. In screens that convert images often, GDI object counts keep climbing, and the process can eventually run out of GDI handles and fail to draw. The conversion should release every native resource it creates, including when the conversion throws, while returning the same BitmapSource as today.

ToBitmapSource calls source.GetHbitmap(), which creates a new GDI bitmap that the caller owns. It passes that handle to Imaging.CreateBitmapSourceFromHBitmap and returns the result, but never frees the handle. The comment in the method even says so. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource and does not take ownership of the HBITMAP, so the handle stays alive until the process exits. The managed Bitmap's Dispose does not free it either.

.NET offers no managed way to free an HBITMAP, so I'll declare a P/Invoke to gdi32's DeleteObject inside BitmapHelper. I'll call it in a finally block so the handle is released even when CreateBitmapSourceFromHBitmap throws. Deleting right after creation is safe because the BitmapSource no longer depends on the handle. I'll ignore DeleteObject's bool result, since there is nothing useful to do if it fails, and I'll update the comment to match. Callers need no change because the signature and return value stay the same. A useful test converts a bitmap many times and checks that the process's GDI object count stays roughly flat, and that the returned BitmapSource keeps the source's size and pixels.